The convenience methods on ProcItemForm (SetUnitData, GetUnitData, SetUnitFigure, GetUnitFigure, GetImageFormat, GetImageSize, GetText) fill in the form's own unitNo or text handle for you. But declaring them on the form hides the full versions from FZ_FormBase that take an explicit unit number or handle. Code in a processing-item form then cannot call the full versions unqualified, and the build warns that these members shadow overloadable base members. Both sets of signatures should be usable side by side from inside the form, with no warnings.

Each of these ProcItemForm methods is a thin instance wrapper. It forwards to the matching member of FZ_FormBase.FZ_FormBase and passes the form's own unitNo, or in GetText the textHandle opened in BeginSetupUnit. All of them are declared as plain Public Function with no modifier. ProcItemForm probably derives from FZ_FormBase.FZ_FormBase, or from something that exposes those shared members by inheritance, so every wrapper has the same name as a base member with a longer signature.

In VB, a member that reuses a base name without Overloads is treated as Shadows, which hides by name. So inside ProcItemForm and any form derived from it, the base three-argument SetUnitData(unitNo, dataNo, data), and GetText(handle, ident) likewise, stop resolving when written unqualified. The only way to reach them is to spell out FZ_FormBase.FZ_FormBase, as the wrappers already do for themselves. That is clumsy, and the compiler reports a shadowing warning for each name. Other code uses these functions unqualified, for example ErrorLogForm, which imports FZ_FormBase.FZ_FormBase and calls OpenTextData, GetText and CloseTextData directly. That makes the hidden overloads an easy trap for anyone writing a processing-item form.

The fix is to mark every wrapper Overloads, which hides only by signature. The base overloads stay visible next to the convenience ones. VB requires that once Overloads is used on one member of a name, every overload of that name in the class carries it too. That is why all four SetUnitData variants and all four GetUnitData variants change together, along with the single SetUnitFigure, GetUnitFigure, GetImageFormat, GetImageSize and GetText. I could instead rename the wrappers or write Shadows explicitly. Renaming breaks every existing caller. Explicit Shadows silences the warning but keeps the base overloads hidden, which is exactly the problem. Overloads changes no behaviour of the wrappers themselves, since their bodies stay as they are.

Edge cases sit in overload resolution. The wrappers always have one fewer leading parameter than their base counterparts: an Integer unitNo for the data, figure and image calls, and an IntPtr handle for GetText. So no wrapper signature duplicates a base signature. A call such as GetUnitData(3, value) should still pick the wrapper. A call such as GetUnitData(unitNo, 3, value) should pick the base shared member. I still need to check that no derived form declares its own member with one of these names, because such a member would now need to match this overloading scheme. I also need to check that GetText does not clash with a Form or Control member of that name.

Nothing else should need editing if the base signatures are as the wrapper calls imply. I should look through derived processing-item forms for places that spelled out FZ_FormBase.FZ_FormBase only to get around the hiding. Those can stay as they are, because fully qualified calls still work.

A test should pin down both paths from a derived form. A two-argument SetUnitData or GetUnitData should address the form's own unitNo. A three-argument call with an explicit unit number should reach that other unit. GetText with only an ident should read through the form's textHandle, while the two-argument form should accept an explicit handle. The build should also no longer report shadowing warnings for these names.